The table view's code calls into its panel, header, layer gallery and grid through members whose names say nothing about what they do. When a call sets a flag, swaps the panel's content, relabels the gallery or syncs the grid's scroll bars, a reader has to open each callee to find out. That slows down every fix in this view and makes mistakes easy. The wanted result is that every one of those calls reads for what it does. Behaviour must stay exactly the same: same captions, same header border handling, same grid layout.

Right now GISTable reaches its collaborators through names like method_4, method_5, method_6, method_8, method_10, method_11, method_18 and method_20, plus a field called string_3. From the call sites alone I can only guess their purpose. pnlMain.method_4() returns something that has BringToFront and a string_3 that receives the panel-toggle caption, so it is probably the panel's header. method_5 and method_6 compare against and install this.grid, so they read and write the panel's content. method_8 takes a bool and is flipped by category and by IsEpanetEngine, which fits a bottom-border toggle. None of that shows at the call site.

The cause is only naming. These members are defined in other classes, so giving them clear names has to happen at the definitions, and then at every caller. I will use GetHeader and GetContent/SetContent for the panel. I will turn method_8(bool) into a ShowBottomBorder property and rename string_3 to profileOnlyLabel. On the gallery I will use LocalizeHeaders, RebuildItems, RefreshLayerItem and SyncSummaryPanel. gclass49_0.method_1 becomes SetHeaderText, and the grid's method_10 becomes SyncScrollBars. I will make method_8 a property rather than a setter-style method with a clearer name because every call only assigns a fixed true or false. A property states that more honestly. I am not renaming the fields gclass49_0 and control4_0 in this pass. Their types change too little here to be worth widening the scope now.

Since these members are shared, the rename ripples beyond this class. GigaChart calls similar opaque members on its edit control, its graph and several panels, FavoriteToolbar calls them on its base manager, and FormSensitivity uses members that are renamed too, though their old names are already readable. All of these have to move in the same step or the build breaks. The other part of GISTable also has to line up. Its call to grid.UpdateFrozenColumns goes to the same SyncScrollBars name, and its header filter text goes through an ActionText property. I must make sure each new name lands on the member the old call actually reached. Two similar-looking methods on different types, such as method_10 on the gallery and method_10 on the grid, are easy to merge or swap by mistake.

One edge case needs a look. If any of these members is reached by reflection, data binding or a designer file, a pure rename could break it without a compile error. I should search for string uses of the old names. The enum-by-name comment in GigaChart reminds me that persisted names are fragile. None of the members here look persisted, but I want to check. The ShowBottomBorder property must keep whatever side effects method_8 had, such as an invalidate, so its setter should simply hold that body.

The order of calls in the localization routine has to stay as it is. BuildColumnNames must still run before the gallery relabel and RefreshGallery, and the caption copy must still take commandPanelDouble.Properties.Text after localization. In the border logic, the EPANET branch and the default path still set the border on and bring the header to the front. The listed categories still turn the border off and return.

For verification, the solution must build cleanly, which catches most missed callers. Beyond that, a check should pin down behaviour that a rename could quietly break. Switching categories should leave the header border shown or hidden exactly as before. Choosing the grid view should install the grid as panel content only when it is not already there. After a language change, the profile-only label in the header should match the toggle caption.